The Fortune status subtitle reads wrong in Portuguese. Fortuna is feminine, but the rarity word beside it comes out masculine ("Fortuna Mítico" instead of "Fortuna Mítica"). Players on the corrected pt-BR set should see the agreeing form. The bundled translation data (corrections, pending list, corrected and original tables, mod strings and manifests) is being refreshed along with this fix. The integrity table that pins each shipped file must match the new contents, or the mod will reject its own resources at load.

The `Expected` dictionary maps each bundled resource name to a 64-character hex digest, probably SHA-256, for seven files: correcoes.diff.json, manifest.json, pendencias.json, pt-BR.corrigido.json, pt-BR.mods.json, pt-BR.original.json and upstream.BP3.manifest.json. The loader probably compares each embedded file against this table and refuses anything that differs. I am regenerating all seven files alongside the new Fortune agreement rule in the composition code and the new mod-text fixtures. Every stored digest will then be stale. The code does not need new logic. It needs the table brought in line with the bytes that will actually ship.

I could loosen the check or compute the hashes at build time. That would throw away the point of pinning, which is that any edit to reviewed translation data has to show up as a deliberate change here. So I will recompute each digest from the exact committed bytes. Line endings and trailing newlines have to match what gets embedded, or the check will fail on another machine. All seven entries change, including the original table and the upstream manifest, so I should confirm that those regenerations were intended and not accidental re-serialisation.

For tests, the new rule tests load mod resources through `Resources.LoadMods`. A wrong digest should probably surface there quickly. A test should pin that every resource verifies against `Expected`. It should also pin the Fortune behaviour: a masculine rarity word is turned feminine, a subtitle with no rarity word is returned unchanged with the reason "raridade nao encontrada", and a line with more than one rarity word is refused.